Several problems on the reminders pages. The chosen view (daily, weekly, monthly) is shared by everyone, so one user's choice changes where other users land after sending a reminder email. Sending an email for a reminder that doesn't exist still reports "Email sent successfully". Saving an edit that came from a search can fail when that search is no longer available. In the search results, descriptions containing markup show as markup, and sorting only reorders the current page, not the whole result set. Each user should keep their own view, errors should be reported honestly, and search results should display and sort correctly.

Today `m_displayMode` is a static int on the reminders controller. A static field lives once per application, not per user, so whichever user last picked a display mode sets it for everyone. The send-email action then redirects to `MVC.Reminders.Home(reminderTicks, m_displayMode)` with someone else's mode. I want this value per user but still remembered across requests, because a new controller instance is created per request. The session is the natural place for it. Wrapping the session entry in a property with the same name keeps every existing read and write compiling unchanged. It reads the stored value as a nullable int and falls back to `RemindersDisplayMode.Daily` when nothing is stored yet. The setup controller's connection string gets the same static-to-session treatment, so the approach stays consistent.

In the send-email action, `reminderTicks` already handles a null `reminder` by using `DateTime.Now.Ticks`, but the action still ends with "Email sent successfully" either way. When `reminder` is null I'll redirect to the same home view with an error message, "No such reminder: no email was sent", using `ActionMessageType.Error`. In the edit post, a non-empty `SearchModelId` is treated as proof that the search state exists. If `searchEntityViewModel` is null, the code goes on to build filters against it. Adding that null check to the existing early return sends the user home with the normal success message, because the save itself did succeed.

The search datatable builds rows with the raw `r.Description` next to link HTML built by hand. Wrapping the description in `Server.HtmlEncode` lets it display as text while the links column stays real markup. The sorting bug comes from the call order: `Skip` and `Take` run before `Sort`, so only the current page is sorted. Sorting first, then paging, gives a correct global order. `iTotalRecords` and `iTotalDisplayRecords` still count the filtered records, so they stay correct.

Tests should check four things. Two sessions keep separate display modes, and a fresh session defaults to daily. Sending email for an unknown id produces the error message, not the success one. Editing with a `SearchModelId` but no stored search redirects home without throwing. And a description containing angle brackets comes back encoded, with page two of a sorted search continuing the global order rather than re-sorting its own slice.